The clipboard copy and paste code has a misspelled public method name (CopyFromChilpboard), parameter names that do not describe what they hold, and some redundant work. I want it tidied so the names read correctly and the code is easier to follow, with clipboard behaviour exactly as it is today.

The copy path checks `strings.Length`, so `strings` is probably already a string array. Wrapping it as `new[] { strings.ToArray() }` only makes an extra copy before it reaches `SetMultiText`. Passing the array itself gives the same single comma-separated line. An empty group still leaves the clipboard alone and returns false.

The paste method name misspells "Clipboard". I am renaming it to `CopyFromClipboard` rather than adding a correctly spelled wrapper, because keeping both would leave the bad name in use. The context-menu handler in this file calls it and must follow. Any other caller of this public method probably needs a look too.

In the clipboard utility, `indention` becomes `lineBreak` and `rowCount` becomes `columnCount`. These are parameter renames, so callers that pass them as named arguments would break and should be checked. `SetMultiText` also joins the lines twice; reusing the `text` it already built removes that.

Tests should pin down that copying a group still writes "a,b" as one line and that an empty group returns false. They should also check that pasting still reads only the first clipboard line into the controls.